Binding the task configuration list fails with an exception when a task in group 2, 8 or 9 has a null trigger list. That breaks populating the whole list. Such tasks should be listed like tasks with an empty trigger array, not crash the binding.

In BindingTaskConfList, for groups 2, 8 and 9 I read confTrigger.triggerlist into trggerArray and check only trggerArray.Length != 0 before using the first trigger's Trkey.KeyStr and PrevFireTime. When triggerlist is null, that Length access throws, and the doc comment even records this as known behaviour. Tasks with an empty array already fall past the check and still get added to the caller's list. A null array should be treated the same way, as "no trigger information". So I guard with a null test ahead of the length test, keeping the existing branch intact. I'm not replacing null with an empty array up front, because the short-circuit check is local and doesn't touch confTrigger.

The summary comment needs updating to say empty or null trigger arrays are both added. The other documented quirks stay as they are: appending rather than replacing, duplicates on a second call, and group 68 being excluded.

A test should feed a group-2 task with a null triggerlist. It should check that no exception is raised, that the task is appended, and that its PreTime is left untouched. A second case should cover an empty array for comparison. GetTaskList probably has a similar access that still needs a look.